Editing a ladder rung wires contacts and coils to the wrong outputs. When contacts are placed in a subrung, or a contact or coil is deleted, the editor treats each two-destination block's pass-through link (J2) as its branch link (J3), and the reverse. Coils are also chained through the wrong connection. The rung looks reasonable on screen but its links are crossed, so saving and reloading, or undoing, gives a wrong rung. Inserting and deleting ladder elements should keep J2 as the left-to-right pass-through and J3 as the branch, so a rung survives a save and reload.

The editing routines here build and repair the links between ladder blocks. They place a column of contacts into a subrung, and they splice a contact or coil out of a rung when it is deleted. The comments describe the intent clearly. J2 links chain placed blocks left to right, and the last one inherits the J2 target of the block above. J3 sends the block above the last placed column up to the subrung's upward block. On delete, a two-destination block passes its J2 target to its sources, and only such blocks have a J3 right-hand target. The code does not match these comments. Every lookup asks for ConnectionTypes.No where the comment speaks of J3, and ConnectionTypes.Yes where it speaks of J2.

As I read the connection types, Yes is the branch (J3) and No is the pass-through (J2). So the current code crosses the two throughout. During insertion, the block above gets its pass-through redirected to the upward block. Each dummy's pass-through points at the exit block. The chain link copies the wrong target from sourceBlock. The final check on destBlock compares the wrong link against blockLastM. During deletion, sourceBlock and rightBlock are read from the swapped outputs. The switch over each source's connection type then sends pass-through sources to the right-hand branch and branch sources to the pass-through target. That includes the special first-column J3 case, which keys on the wrong type. The "last contact on a multicontact subrung" path also rewires the wrong link of upwardBlock.

I could relabel the constants or remap them centrally, but Yes and No are probably used by the drawing code and by serialization too. A central swap would break whatever is already correct there. The smaller and more honest fix is to make each lookup in these routines say what its comment says. That means Yes wherever J3 is meant and No wherever J2 is meant, in both the insertion block and the two deletion blocks. The Out cases stay exactly as they are.

For coils, delBlock is probably not a TwoDestinationBlock. In that case sourceBlock still comes from the Out link and rightBlock stays null, so only the case labels of the switch matter there. Sources reaching the coil through No should get sourceBlock, and those through Yes should get null. The change is still recorded only when connCC actually differs from blockLastM, so undo does not gain empty steps.

The coil chain needs the same care in the editor that inserts coils. The coil-walk there follows ConnectionTypes.No from rung.FirstCoil down to RungEnd. It also uses No when linking the new coil between blockAbove and blockBelow, and when the painter looks for the coil below to draw the left bus. Coils link downward through the GUESS connection, which is their Out link, so all of those lookups should ask for ConnectionTypes.Out. Otherwise the new wiring and the coil chain disagree. Other callers of FindConnection with Yes or No still need a look to confirm they agree with the J2/J3 reading.

A test should drive the real ladder editor rather than call these routines directly. It should place a decision contact at column 1 of the first rung and a control coil at the last column, then add a second rung below. It should then save, reload, and check that two rungs come back. The first rung should hold the expected decision blocks and a Control block. The editor's command service normally runs commands through the main window, so the test needs a service that executes each command at once. A follow-up test that deletes a contact from a multicontact subrung and checks the surviving J2 and J3 targets would pin down the deletion paths.